The handle wrapper spells its hand-off method "Detatch", and the doc comment on its field does too. The misspelling spreads to every caller and makes the internal API harder to search and read. The method should be spelled "Detach" everywhere, and behaviour must not change.

StateServerHandle.Detatch atomically swaps _sosslibHandle to null with Interlocked.Exchange and returns the previous value. After that, neither Dispose nor the finalizer returns the handle to HandlePool. The only problem is the name. The XML comment on _sosslibHandle repeats the misspelling. The method is internal, so I can rename it outright instead of keeping an obsolete alias. The body stays exactly as it is: the same Exchange, the same null-after-detach semantics.

The rename has to reach every caller. In the async registration code, both the callback path and Deregister call Handle.Detatch and need updating. The same pass is a good time to fix nearby naming sloppiness: newHandle becomes detachedHandle, _partions becomes _partitions, lockTaken2 and release2 get descriptive names, and the event accessor locals get clearer names. None of this changes logic. A clean build is the main check. An existing test of detach-then-dispose should pass unchanged, confirming that a detached handle is not returned to the pool twice.